In the Rate window, the "ElencoStampe" and "EliminaRate" operations of an instalment group do nothing when clicked. The user cannot print the payment slips for the group's instalments, and cannot delete those instalments. The slips are wanted as one per person and due date, each with a barcode that is saved so the payment can later be collected by reading it. They should open in the report preview so they can be exported or printed. Deleting instalments should ask for confirmation first, save the group, and report any error. Until then, a group's instalments cannot be billed or removed from this window.

In the procedure list that CGruppoRate builds, "ElencoStampe" gets only an OnEnabled handler, ElencoStampePossibile, and no OnEvent. So the button can be enabled, but running it does nothing. "EliminaRate" is in the same state, and it also borrows ElencoStampePossibile as its enabling check. The deletion button therefore follows the print condition instead of a condition about whether there is anything to delete. I will wire OnEvent for both operations and give EliminaRate its own EliminaRatePossibile. I still need to check that this method exists and what it should test, probably whether the group has any valid instalments.

For the printing I don't want new slip-building logic. CR_InizializzaBollettini already fills the slip list and the instalment list and handles the barcodes. I call it with the condominium, the administrator, the exercise's QuotePersona and the group's own Scadenze, using the BollettinoTriplo description on an rptProspettoRateTriplo report. Options come from Stampa_InizializzaOpzioni with the "BOLLETTINI RATE" title. I set an export title made from the condominium code and CreaDescrizioneBreve, so a PDF export gets a meaningful name. The two lists are bound to the "bollettini" and "rate" tables, the options are applied, and frmCRViewer.MostraReport shows the preview. Exporting and printing happen from there, and the procedure itself does not write files.

If the routine returns no slips, I show "Nessun bollettino da stampare..." and stop rather than open an empty preview. A lBarCode collection is passed in as Nothing. I assume the routine creates and saves the barcode rows itself, but I still need to confirm that, because the later collection by barcode depends on those rows being saved.

For deletion, the user first confirms with a Yes/No prompt that names the group. Any other answer exits without touching anything. I then walk every Anagrafica and each of its QuotePersona, invalidating the instalments from the last index down to zero. Going backwards matters if Invalida removes never-saved items from the collection, which is probably the case for new instalments. Each quota and each anagrafica is marked psDettagliModificati so that Persisti reaches the children. If Persisti does not return srOk, I show the message with GestoreDb.UltimoMessaggioErrore. In every case I then call MainController.RefreshControls so the window reflects whatever state resulted.

A lighter option would be to invalidate only at the quota level and rely on Persisti to find the changes. Without marking the parents, though, the save may skip the details, so I mark the whole chain explicitly.

The tests need to pin down the full print flow. Build a condominium where two people have postal addresses and a group with two due dates. Check that the procedure is enabled and that running it opens exactly one viewer. Check that four barcode rows are stored for the condominium. Exporting to PDF should show every barcode, both names and both amounts. Reading one barcode through the barcode collection should then produce a single registration on the right quota, with the right instalment number and amount. A second test should show that EliminaRate removes the instalments only when the prompt is confirmed and leaves them intact otherwise.